The site upload test is unreliable: it decides whether the server received a new upload by comparing file counts in the uploads folder, so leftover or unrelated files there can make it fail. It should confirm only that this upload produced a fresh archive.

Right now the test counts every file in Harness.Server.UploadsFolder before the upload. Afterwards it counts only files matching "*_1_temp.zip" and expects exactly one more than before. Those two counts measure different things. Any file in the folder that does not match the pattern, such as one left by another test or an earlier run, makes the equation wrong. Matching the pattern on both counts would close that gap, but it stays fragile. If the server reuses a file name, the count does not grow. If other tests write into the same shared harness folder, it could grow by more than one.

So I want to drop the counting and assert that some "*_1_temp.zip" file has a last-write time at or after a moment taken just before the upload. I take that moment as the current UTC time minus one second, to allow for coarse file-time resolution. A stale file from an earlier run has an older timestamp and will not satisfy the check.

The rest of the test stays as it is. The upload still returns 1, LastError is still "1", and the stored XML still has exactly one item marked uploaded, named "Plot 1".